The event backing fields in PacketHandler have meaningless names (dl, dm, dn). Anyone reading a RaiseEvent call, whether in the P2P mode configuration reply handler, the reply-timeout path or the USB disconnect paths, has to cross-reference the event declarations to learn which event fires. Rename these backing fields so each one clearly matches the public event it stores: PacketApplicationWriteP2PModeConfigurationReply, PacketReplyFailure and USBDisconnected. Behaviour must stay exactly the same, including the synchronized add and remove accessors and every place an event is raised.

PacketHandler is a partial class. Its public events PacketApplicationWriteP2PModeConfigurationReply, PacketReplyFailure and USBDisconnected use explicit add and remove accessors marked MethodImplOptions.Synchronized. These accessors store handlers in private delegates named dl, dm and dn. Those names say nothing. A call like RaiseEvent(dn, null) in the disconnect path tells the reader nothing until they scroll to the accessor to find that dn belongs to USBDisconnected. There is no bug in behaviour, only in readability.

I'll rename the fields to mPacketApplicationWriteP2PModeConfigurationReply, mPacketReplyFailure and mUSBDisconnected, using the m prefix other members already use, such as mPacketQueue, mPortState and mCurPacketId. Since the class is partial, the rename has to cover the other file too. There, dm is raised on the WAIT_REPLY timeout with the "Network Packet Timeout" message, and dn is raised in two places: once when USBDied is set after the queue is cleared, and once after mfIssuedDisconnectEvent is set. I considered switching to field-like events and dropping the explicit accessors. I'm not doing that, because it would change the locking: the current accessors lock on the instance, and the comment says so. A pure rename keeps that contract.

The compiler will catch any dl, dm or dn I miss, since the old names will no longer exist. Still, I should search for leftover uses, including any reflection or string references. Tests should pin down that each public event still receives its own raise: the reply status for the P2P configuration reply, the timeout string for PacketReplyFailure, and a null-argument raise for USBDisconnected. That guards against mixing up two fields during the rename.